When an account fails to update, the error in the log does not say which account it was. The message should name the account, the way the "needs updating" message should. A port setting that is not a number should fall back to the default port instead of becoming 0, so a typo does not break the updater.

The update loop catches each account's exception and logs Properties.Resources.errUpdatingAccount with e.Message appended. It passes account.AccountName only as a log field, so the text never names the account. I plan to make the resource a format string with a placeholder and call string.Format with account.AccountName. The outer catch has no account, so it formats with string.Empty. That means the resource text in the resource files has to change as well, and probably the other languages too. msgAccountNeedsUpdating gets the same treatment in its caller. A test should check that a failing account's name appears in the logged error.

For settings, int.TryParse(value, out port) sets port to 0 on a value that is not numeric, which discards DEFAULT_PORT. I will check the return value and reset to DEFAULT_PORT when parsing fails. Out-of-range numbers are still accepted as they are. A test should feed "abc" and expect DEFAULT_PORT.